Opening Magic from the More menu never shows the magic cards page. The tower's cards, their magic costs and the ready slot should appear once the server answers. Today that answer is not recognised, so the page stays closed and players cannot reach their magic.

In ProtoNewID almost every server message ID is taken from proto.new_message.message_id. Protocol_S2C_magic_tower_user_info_Response is the exception: it is a bare 9033. If the enum's MSG_ID_Self_Magic_Info_Response is not 9033, the handler registered under this constant never receives the self magic info answer. Then the cards page, which probably waits on that answer, never opens. I will bind the constant to the enum member like its neighbours. I won't just change the literal, because that would drift again whenever the proto is regenerated. Whatever else switches on this constant or on 9033 directly still needs a look.

The test should go through btn_More and entry 20 and let the second answer open the page. It should check card 1001's name and cost of 10, and that the level 2 card 1002 costs 20, its level's magic. It should also check that 1001 sits in the ready slot and that Dic_MagicSkill_Info[1002] holds 2.